When the demo time limit ends a race and returns the player to the Title scene, the car stats carried into the next race still include the garage bonuses. The next race then adds those bonuses again, so engine torque and the other stats climb each time. After a demo cut-off, the next race should start with the same stats as after a normally finished race.

Today GameManager adds the garage bonuses (plusA through plusD) on top of the carried stats, maximumEngineT, maximumBrakeT, highEngineRPM and maximumSpeed. Only TextDelay, the normal end-of-race path, subtracts them before loading Selection. The comment there says why: the next race's Create adds them again. The demo-limit branch resets its counter and loads Title straight away, with no subtraction. So a race cut off that way leaves the bonuses baked into the carried values, and they get counted twice. I move the four subtractions into a small helper and call it from both exits. That keeps the two paths from drifting apart, and it is simpler than making Create detect bonuses that are already applied. The round counter and the hiding of the result texts stay only in TextDelay. The cut-off path never reaches those.

In the existing CityTests sequence, I add a sub-stage 2 race that runs 35 s. It should land on "Title", and the test skips the goal checks for it. The following sub-stage 2 race must still start at 621 plus the 100 garage torque and level up to 631. If the bonus leaked, that starting torque would come out higher. It would be worth checking whether other scene exits carry the same leak.